The overlay's window-style handling is full of bare hex literals, such as 0x20 for the click-through flag. Readers have to look up what each bit means. These magic numbers should be replaced with readable, named extended-style flags, without changing how the overlay behaves.

Around the modal dialog, the overlay reads its extended style. It ORs in 0x20L so that clicks pass through and drops TopMost. In finally it restores TopMost and clears the bit again with ~0x20L before calling Redraw. The comment can only say "bit 0x20". The align and anchor toggles repeat the same literal, and CreateParams uses raw literals for NOACTIVATE, LAYERED and TOOLWINDOW. That code already refers to WS_EX_TRANSPARENT, so a named form exists and the literals are just inconsistent.

I'll use WS_EX_TRANSPARENT here and reword the comment to match. Semantics must stay identical. The constant has to equal 0x20 and probably needs a long type, so that ~WS_EX_TRANSPARENT masks the full 64-bit value the same way ~0x20L does. The other OverlayForm sites and CreateParams should change together. A test should pin down that the bit is set while the dialog is open and cleared afterward, with the other style bits preserved.